Trade plans applied to positions in a chart's symbol never appear on the chart. The brokerage now keeps real plans, with their stops and orders, but the chart draws only its own plots. A trader who looks at a symbol's chart should see over the prices where each plan was applied, its stop levels and its order prices, so the plan can be followed against the price action.

Today the chart's redraw loops over mcolPlots and calls PlotPlotObject for each one when mbDirtyGraphs is set. It then draws each plot's graphs, and the brokerage plays no part. The trade plan manager now holds applied plans and a per-chart graph keyed by chart ID, so the chart has to hand it something to draw into. I'll give the chart a separate plan plot, a CSystemPlot in the price zone titled "Trade Plans", rather than adding it to mcolPlots. That keeps it out of the user's plot list and out of whatever iterates or saves those plots. It is made lazily in DrawTradePlans, which runs inside the dirty-graphs branch right after the regular plots. Each time, it gets the current moDP, is cleared with Terminate(True), and goBrokerManager.DrawIntoBuffers is called with the chart ID. DrawBrokerBuffers lets the manager draw its buffers and then draws the plan plot's own. I still need to check where it gets invoked in the paint path.

DrawTradePlans should return early when moDP or goBrokerManager is Nothing, because a chart with no data or no brokerage running must still paint. On teardown the chart has to terminate the plan plot, drop it, and call DestroyPlot(msChartID) so the manager forgets that chart's graph. A test should check that a plan on the chart's symbol draws after a redraw, that changing the DP doesn't leave stale lines, and that closing the chart releases the manager's entry.